Components that talk through the scene's notification center each use their own set of message ids. The game scene director, the in-game HUD, the player and the poison river define and cast ids from separate lists, so a sender and a listener can mean the same event under different names and probably different numbers. Start of game, floor changes and looted coins may never reach the HUD. I want one shared, well-named set of message ids that every component sends and listens on, so each event reaches whoever subscribes to it and no id needs casting at the call site.

Right now the game scene director sends and subscribes with ids written as (int)eNotiMessages.Something: PreparedAtGameStart before the game, LandedOthersFloor, HorizonMoved, ResurrectionStoneCollision, CowboyCollision, Looting, OnFloorForHUD and others. Elsewhere the HUD listens on (int)NotiType.SystemGameReady, NotiType.ChangedFloor and NotiType.AppoarBonusCoinPopup. The player uses NotificationCode.Player and InputCode, and the poison river uses NotificationList. They are five separate id spaces on one NotiCenter. Nothing ties eNotiMessages.PreparedAtGameStart to NotiType.SystemGameReady, so the director's "ready" message and the HUD's "ready" handler probably have different integers. The same likely holds for floor changes and looting.

The root problem is that there is no single source of ids. Matching numbers by hand across enums would be fragile, and every new message would reopen the question. I'll add one Notifications class of integer constants and have every sender and observer use it. They have to be true constants, because the player switches on notiID with case labels such as PlayerKilledBySideAttacker. Constants also remove the (int) cast at every call, and the NotiCenter API taking an int stays as it is. The handler signature (int, object[]) also stays.

Naming is by meaning, not by old label. PreparedAtGameStart becomes StandByGame, which is what the HUD's OnGameReady subscribes to. StartPreparedGame becomes GameStart, StartTutorial becomes TutorialStart, EndTutorial becomes TutorialFinished, OnFloorForHUD becomes ChangedFloor, and Looting becomes ItemLooted. On the listening side, HorizonMoved becomes NeedsToObjectPooling, CowboyCollision becomes CowboyShotBySkill, and NotifyMessage becomes NotifyingMessageOnHUD, while the sent OnPlayerActionInTutorial becomes InputOnTutorial. I need to get each pairing right, because a wrong pairing fails silently: the message just goes nowhere. The player's landing send becomes PlayerLandedOnFloor, which the director already observes for OnPlayerLanding. The resurrection id ends up spelled RequedtedResurrection. That spelling is odd, but every use has to match it exactly. RewardAdsRequested from the game-over popup and from the HUD's ad button should end up on the same id the director observes.

There are edge cases. GameOver has two observers in the director: the lambda that sets _gameState and OnGameOver. It is also sent from the resurrection-limit check and after the stage-clear popup. Both sends and both observers must move to the same constant. The HUD reuses OnGameStart for TutorialStart and OnBlinkScreenBySkill for StageClear, so those ids must be the ones the director actually sends. The tutorial start event has to survive even though the FSM now drives tutorial ending; the nearby comment warns against removing it.

Beyond this file, the HUD, the player, the poison river and every other NotiCenter user must switch over in the same change. If I leave even one old enum in use, messages could collide or go missing. Once nothing references them, the old enums can probably go, but I still need to search the project for leftover uses, including text in comments.

For tests, I want each constant to be unique, because duplicate values would break the player's switch or fire the wrong handler. I also want to check that the key paths actually connect. StandByGame should deliver the best record, coin and averaged floor to the HUD. ChangedFloor should carry the player floor. ItemLooted should carry the item type and amount, and GameOver should reach both director observers and the HUD.